In the native interop wrappers for GeoLocation and AntiTheftSettings, the property getters and Equals overrides use throwaway local names. Results are all called `r`, and the object being compared against is called `self` even though it is the other object, not `this`. Anyone reading the equality logic, especially the IEEE NaN and signed-zero comment, has to stop and work out which side is which. Rename these locals so each one says what it holds. The goal is readability only: getter values, setter behaviour, equality results and the GC.KeepAlive calls must stay exactly as they are.

Today each getter on GeoLocation and AntiTheftSettings reads through the pointer from m_holder.GetValue() into a local named `r`, calls GC.KeepAlive(this) twice, and returns `r`. Latitude reads a double at offset zero and Longitude reads one at 0x08. IsEnabled reads a byte and treats any nonzero value as true. Each Equals override checks for null, casts obj with `as` into a local called `self`, compares fields, stores the outcome in `r`, keeps both this and obj alive, and returns `r`.

The trouble is in the names, not the behaviour. `self` usually means the current instance, but here it holds the argument being compared. So a line like `Latitude == self.Latitude` looks like the object comparing with itself, and that is confusing right next to a comment about NaN making a location unequal to itself. A bare `r` tells the reader nothing. I'll rename the cast target to `other` and give each result a name that matches its property or purpose: `latitude`, `longitude`, `isEnabled`, `isEqual`.

I'm deliberately keeping everything else. The doubled GC.KeepAlive(this) calls in the getters look redundant, and the if/else that assigns true or false in GeoLocation.Equals could be a single boolean expression. Changing either one mixes a behaviour question into what should be a pure rename, so both stay. The order also stays: the value is read before the KeepAlive calls, then returned. Moving the return to before the KeepAlive calls could let the wrapper be collected while the native memory is still in use. The pointer arithmetic, the offsets, the MarshalAs attribute on the setter and the comments keep their current form.

These names are all locals, so nothing outside each method refers to them, and no other file needs to change. The only thing to check is that `other`, `latitude`, `longitude`, `isEnabled` and `isEqual` don't shadow a field or parameter in these classes. Inside the getters, the lowercase names don't clash with the PascalCase property names, since C# is case-sensitive.

Because this is a rename, existing tests should pass unchanged. To make that certain, tests should pin down the following. Latitude and Longitude round-trip through their setters at the right offsets. Equals returns false for null and for an object of another type. Two GeoLocations with the same coordinates are equal, and 0.0 equals -0.0. A location with a NaN coordinate is not equal even to itself. IsEnabled reads a nonzero byte other than 1 as true. AntiTheftSettings.Equals reports equal exactly when the IsEnabled values match.